A new birth grant created for an exam is Editable, yet it reports as valid even though DatumPorodu and PoradiePorodu are still empty. The required checks should flag both fields as broken from the start, so an incomplete grant is never taken for ready to save.

The birth grant's required rules, RequiredObjectBirthGrant for PoradiePorodu and RequiredDateTimeBirthGrant for DatumPorodu, both read EditableProperty. That property is computed by IsEditableRule, and there is one such rule for each state property. The business rules currently register the required rules before the IsEditableRule entries. On the first full check, the required rules probably see a stale Editable value that has not been computed yet, and they pass. So a freshly created grant shows IsValid as true, although grant.Editable is true and both fields are empty.

I'll register the three IsEditableRule entries ahead of DateEntry and the required rules, so Editable is settled before anything reads it. I prefer that to making the required rules work out editability themselves, because that would duplicate the state logic. The test should create a grant through CreateNewForExamIdAsync. It should then assert that IsValid is false and that the broken rule properties, sorted, are exactly DatumPorodu and PoradiePorodu.